The hardware configuration screen's activity class is split across several partial files that each repeat the same `[Activity]` registration. At least one of them also appears to redeclare the channel layouts, spinners, checkboxes and first-selection flags. The project should build cleanly, with the activity registered exactly once. Each file should carry only the state and imports it actually uses, so that later edits don't collide.

`HardWareConfigActivity` is a partial class, and every partial file I'm touching carries its own `[Activity(Label = "HardWareConfigActivity")]`. The activity attribute most likely permits a single use per type, so repeating it across partials probably breaks the build, or at best registers the activity ambiguously. I'll drop it from these partials and keep the registration in one place, which I still need to confirm. This file also declares a BindableObjects region: the `lnVoltage*` and `lnCurrent*` layouts, the voltage spinners, the `chActualVoltage*` checkboxes, and the `isFirstTimeVoltage`/`isFirstTimeCurrent` flags. The handlers here, such as `SpCurrentType_ItemSelected`, still rely on these members, so I'm not deleting the state. I'm removing a copy that probably already exists in another partial, where a duplicate member would be a compile error. I have to check that every one of those names is really declared elsewhere before removing it.

The same cleanup applies to imports that nothing here uses, such as the GraphViewJarBinding and launcher-controller namespaces. The sibling partials and the `TimeTestFragment` files get the equivalent trimming. A test can't check much beyond a successful build and the activity still launching. It should also show that the first-selection rule still works: the initial spinner event leaves the channels alone, and later events reset them to defaults.